The test scenes only exercise gameplay. The purely visual behaviour has no coverage: the stop sign that should fade in as the nearest player approaches, the level camera that blends perspective and orthographic projections, and rounded procedural UI images. The level has no stop sign. The level camera has no projection blending. The loading bar has no rounding and no defined size. I want the built scenes to include these pieces, set up the way the game uses them, so tests can check the sign's alpha, the camera's projection matrix and the loading bar's radius and width.

Right now the loading screen's bar comes from the same Make helper as everything else, with a filled ProceduralImage on it. It has no corner modifier and no explicit size. BuildLevel calls Arena, which returns nothing, so the level has no handle on the camera it creates. Apart from that camera, the level holds only gameplay objects such as the death zone. Nothing that only shows is wired up, so a test has nothing to read off.

For the loading bar I want a known width and height and a RoundModifier. The expected radius is 15 on every corner, half of a 30-unit height, and the expected width is 400. I build the bar as a plain GameObject with a RectTransform, parent it without keeping world position, and set sizeDelta to 400 by 30. Make probably doesn't give me a RectTransform to size, which is why I avoid it here, but that is worth a check. I add the modifier before the ProceduralImage so the image probably finds it when it first computes its info.

For the camera, I change Arena to return the camera it makes. The level can then attach CameraMatrixManipulator with a 0.25 contribution directly, without searching by name or tag. The lobby keeps calling Arena and simply ignores the return value. The test will check every projection matrix entry against Mathf.Lerp of a 60-degree perspective and an orthographic matrix at 0.25. It also checks that changing the near plane alone leaves the orthographic part on its old near plane until Size changes.

The stop sign goes at (-6, 0, -6), with a child Sign at local height 1.5 that carries a MeshRenderer with a fresh material, and StopSignFade on the parent. The nearest spawn is at (0, 0, -3), which is more than 4 units away, so the alpha should start at 0. The test then walks a player to 2 units from the sign and expects (4 - distance) / 3.5. At the sign it expects full opacity, and 7 units away it expects 0 again. Those boundaries are the ones to pin down.